Classifying an audit event as an operation-right change fails when its event data has no "BeforeData" or "AfterData" entry, because the lookup throws instead of moving on. Events lacking either key should be handled gracefully: skip the missing part and fall through to the remaining checks.

The check reads EventData["BeforeData"] and, if that is null, EventData["AfterData"], then looks at the last entry of the "_t" type-name list to see whether it equals "OperationRightInfo". The indexer is used as if a missing key yields null. If EventData is a regular dictionary, probably IDictionary<string, object> like the nested data, a missing key throws KeyNotFoundException rather than returning null. So any event whose data omits one of these keys breaks the check.

I put a ContainsKey test ahead of each null comparison. That keeps the existing order: BeforeData still wins when it is present and non-null, and AfterData is consulted only otherwise. TryGetValue would avoid the double lookup, but ContainsKey keeps both branches close to their current form. I leave the inner "_t" indexing as it is; a nested dictionary without "_t" would still throw, and that may need its own look. Tests should cover events with neither key, with only AfterData, and with BeforeData present but null.